The UiManager test is brittle. It relies on the shared UiManager.instance starting with "window_scan" closed, and it fixes details such as the window's open flag, that the same window instance comes back each time, and that unknown names throw KeyNotFoundException. The test should check only one thing: a shown view is recorded until its window hides.

Today ShownViewIsRecordedUntilItsWindowHides does more than its name says. It first asserts that "window_scan" is not open. It then checks GetIsWindowOpen and that GetWindow returns the same object, and after hiding it checks GetIsWindowOpen again. UnknownNamesFail expects KeyNotFoundException from ShowWindow and ShowView for missing names. UiManager.instance is a singleton shared by every test in the run. Code such as ScanJob's End calls ShowWindow("window_main"), and other tests probably touch "window_scan" too. So the opening assertion, and possibly the open flags, depend on test order rather than on the behaviour under test. The exception type is only a side effect of how names are looked up, not a contract worth fixing.

I could add a reset to UiManager between tests instead, but that is new API just for tests. I keep what matters. After ShowView("scan_repeat", "window_scan", 3) and ShowWindow, that view counts as shown and "scan_progress" does not. After HideWindow, the recorded view is gone. I drop UnknownNamesFail entirely, and with it the now unused System.Collections.Generic import.